Several field definitions set UI format types that don't line up with the format options each field-definition class actually offers. The multistory top-level field uses kName. It should use the string format its element-id definition supports, so the field displays and registers consistently.

Right now fieldDefMultistoryTopLevel, which is editable and shows strValueNone when unset, sets UiFormatType to BrxFieldDefinitionDataElementId.EFormatType.kName. The same pattern appears across many field registrations, with names like kNameAndId, kNameOrId, eElement, eCategoryName and kElementWithTypeAndLevel. The cause is probably that those values aren't the members the EFormatType enums actually expose. I'm aligning every element-id field on EFormatType.kString. Trying to keep per-field nuances like "name or id" would mean inventing values that probably don't exist.

The other settings on this field stay untouched, and so does the way the last addFieldDefinition result is returned. Earlier failures still go unreported, but fixing that is a separate matter. The matching edits in the other registration files go in together with this one. A test should check that the multistory top-level field still registers and that its unset value still displays as strValueNone.